The "Pay Dues For" page does not build its own screen, so choosing a scheme from Pay Due cannot open a usable page for picking instalments and paying. The page needs its full layout built in code, in the same way as the other pages in the app. That layout is a header, a loading indicator, a "No Active Payment" panel, the instalment list, UPI and Others payment-type choices, the selected count and payable amount, and a Pay button. The instalment selection, payment-type checks and checkout flow should then work end to end from the dashboard.

The page class already holds the behaviour. It has handlers that set `Payment.UPI` from `Rbtnupi.IsChecked`, and it probably has the list, checkbox and pay handlers its layout refers to. What it lacks is an `InitializeComponent` that creates the views those handlers read and write. Without it the controls the code touches are never created, so the page cannot be shown or tested. The nearby pages, such as `PaymentView`, build their layouts in C#. I will follow that pattern and not bring in a markup file, so every page is built the same way.

The layout goes from top to bottom. At the top is a frame with the "Pay Dues For" header. Below it is `lblLoading`, visible and running at first. Next is `stkSchemes`, hidden at first, holding a glyph and "No Active Payment". Then comes `lstMain` inside a scroll view. Last is `stkPay`. A notification toolbar item is wired to `ToolbarItem_Clicked`, and `Appearing` is hooked to `ContentPage_Appearing`, so the loading work probably starts from there. The list gets `HasUnevenRows`, no separators, `lstMain_ItemSelected`, and an item template from `new il { root = this }.LoadDataTemplate`. The name `il` is unclear, and I need to confirm that the type exists and exposes `root`.

The payment area has two radio buttons in the "PAYMENTTYPE" group. They are wired to `UPI_CheckedChanged` and `Others_CheckedChanged`, and each has a caption label beside it. Below them is a row. It holds a "Selected" stack with `lblselected`, a "Payable Amount" stack with `lblAmt`, a hidden `boolupi` checkbox wired to `boolupi_CheckedChanged`, a hidden "UPI" label, and `btnpay`, which is wired to `btnPay_Clicked`. The caption texts matter because the flow reads the page as text. "Selected", then the count, then "Payable Amount", then the amount must come out in that order.

All of this has to compile against the rest of the class. The fields `lblLoading`, `stkSchemes`, `lstMain`, `Rbtnupi`, `Rbtnothers`, `lblselected`, `lblAmt`, `boolupi`, `btnpay` and `stkPay` must be declared with matching types. `PaymentView` needed its own field declarations for this reason, so I need to check whether this class already has them. Every handler name I wire must exist with the right signature. The colours and styles come straight from `Application.Current.Resources` with casts: `Color1`, `Color2`, `Color6`, `TxtColor1`, `logocolor`, `lblStyleSM`, `lblStyleMD`, `DashBoard_lbl`. A missing key throws when the page is built, so each key needs checking against the app's resource dictionary.

There are some edge cases to keep in mind. Both radio buttons start unchecked, so pressing Pay with no type chosen must reach the existing "Please Select Payment type" prompt and not assume a default. Each radio button has a caption label with the same text next to it. A tap aimed at "UPI" or "Others" must land on the radio button for its `CheckedChanged` to fire. The hidden UPI checkbox and its label must stay invisible so they do not confuse that lookup. The empty-state panel starts hidden, and the loading indicator starts visible, so the appearing logic decides what the user sees.

Tests should open the dashboard's PayDue tile, select a scheme, and confirm that the page appears. Ticking instalments 3 and 4 should show a count of 2 and an amount of 4000. Pay with no type chosen should ask for a payment type. Choosing Others and paying should lead to the receipt, with FAILED or SUCCESS depending on the gateway. Inside the maintenance window, the payment should be blocked and the user should stay on this page.